The screen preview window keeps its image in a field and constructor parameter named as if they held a file path, but they actually hold a loaded BitmapImage. The names should describe what they really contain, so readers and callers aren't misled. Behaviour must not change.

ScreenPreview has a constructor that takes a BitmapImage and stores it in a private field. On Window_Loaded it assigns that field to imgScreenPreview.Source. The field and the parameter are called _imgPath and imgPath. That wrongly suggests a string path rather than an already decoded image. A caller reading the signature could pass or expect the wrong kind of thing. I am renaming them to _image and image. That is more honest than changing the type to a path and loading it inside the window, which would change behaviour and move decoding responsibility.

This is a pure rename inside the class. The parameterless constructor, the origin/start points and the mouse-wheel handler are untouched. Callers using positional arguments need no change. Any caller using the named argument imgPath would break, so I'll search the project for that. A test only needs to confirm that constructing the window with a bitmap still shows that same bitmap as the image source once it loads.